The end-to-end wizard test stops once the submittal is stored. It never checks that the channel's checker can log in afterwards and see the submitted incentive values in the submittal admin view. Extend the test so this builder-to-checker handoff is covered and regressions show up.

Right now the test drives the builder through the wizard. It submits, then asserts on the stored submittal: the invoice document's bytes and the terms-and-conditions agreement. Nothing confirms that the result appears correctly for the reviewing side. The page redirects the builder to the firm dashboard shortly after submitting, and the dashboard sends a builder back to ProjectBuilderV2. So I first wait until CurrentUri ends with that path. Otherwise the redirect could race with my own navigation. Then I clear local storage, which probably holds the builder's session, and log in as checker@demo.test with the shared Password.

I don't navigate straight to the submittal. I wait until the checker's landing page renders card subtitles, so I know login finished. Then I open demo/ followed by the submittal id. The assertion pins two incentive lines in order, 300.00 then 120.00. It matches any currency symbol with \D and normalizes line endings so the regex spans the main element's text. Other files probably need the checker user seeded and the admin view rendering these values.